The variable definition form does not offer the angular speed of a three-marker frame as a variable kind, so users cannot create one. Such a variable, with its axis, absolute and treadmill-scaling settings, should also survive saving and reopening a test.

Today the kind list in the variable definition form goes straight from kEULER to kANGP2, and this forms test pins that exact order. The class-name mapping has no entry for kV_ROT_A, so a saved document cannot name the class that should hold it. The XML read and write for the speed variable probably only cover the base marker data, which would drop Axis, Absolute and ScaleToTreadmill on reload. I am placing kV_ROT_A right after kEULER because it is the speed counterpart of the Euler angle. I am updating this test's expected array in place rather than loosening it to a contains check, since the exact order is what users see. The mapping to "CEulerAngSpeedVar" and the extra XML element also need to be added. When that element carries no attributes, the reader falls back to axis 0 and false for both flags.

The forms test should pin the full, ordered list of kinds, with kV_ROT_A in its new place. A database round-trip test should build a roll-speed variable from HEEL, MID and TOE. It should set rad/s and treadmill scaling, save the test, restart the main window and reopen it. Then it should check that the variable name is present and that its values come back unchanged. The C3D fixture needs a third, mid marker for that.